The startup routine in LoadingPanel, which initialises and hides each screen, names its local variables inconsistently. MainPanel, ColorPanel, SelectPanel and BigTexturePanel are held in locals spelled "Plane" (mainPlane, colorPlane, selectPlane, bigTexPlane). The neighbouring StrainerPanel, SharePanel and PayPanel locals are spelled "Panel". The misspelling makes the code harder to read and search, and suggests a different concept than a UI panel. The locals should use consistent, correct names, and startup behaviour should not change at all.

The coroutine in LoadingPanel first waits one frame. It then fetches each screen with UIManage.Instance.GetPanel, casts it to its type, calls Init and then Hide. At the end it hides itself and shows MainPanel. Four of the locals read "Plane" when they mean "Panel", while strainerPanel, sharePanel and payPanel are already spelled correctly. There is no functional bug here, only a typo that makes the names inconsistent within one method.

I'm renaming them to mainPanel, colorPanel, selectPanel and bigTexPanel. That matches the existing pattern of lower-camel type name plus "Panel", and bigTexPanel keeps the abbreviation of the original. I'm not touching the string keys passed to GetPanel, because they are already correct and other code looks them up. These are locals, so the rename is confined to this method. The mainPanel reference used at the end for Show has to be renamed along with its declaration, or the method won't compile. The block that runs when SystemCaller.Instance.LanguageSwitch() returns 1 probably doesn't use these locals, but I should check before renaming.

This is part of a wider naming cleanup in other files. Examples are the ColorPanel cache fields, iCold becoming iFlowerID in MainPanel, and SaveDate becoming SaveData in PixelFillingModel. None of that affects this method. No test is needed beyond confirming the project compiles, and a quick run to check the same screens still initialise, hide, and end with MainPanel visible.